The gradient model misbehaves in a few cases. Adding a stop while colour cycling is on leaves the brush with the stop twice. A gradient left with a single stop gets an invalid offset. When the stop count drops to one or none while cycling, the flag goes false but the cycle keeps running. Saved start and end points depend on the machine's culture, so they may not load back on comma-decimal locales. The brush should always match the stops, and saved gradients should read back anywhere.

In the collection-changed handler, the Add branch always pushes each new GradientStop into _linearGradient.GradientStops. When isCycling is true, the handler has probably already stopped the cycle earlier, and stopping rebuilds the brush from Stops, which already contains the new stop. Adding it again then duplicates it. I'll skip the explicit add when isCycling is set and keep the keyframe creation unconditional, because each stop still needs its dictionary entry so it can be removed later. After the switch, offsets are spread as i / (_stops.Count - 1d). With exactly one stop that is 0 divided by 0, which gives NaN as a double. I'll guard it so a lone stop gets offset 0.

The IsCycling setter forces the attribute to false when Stops.Count is 1 or less, but it never stops an animation that is already running. The flag then says false while the brush keeps cycling. In that branch I'll call _endCycling when IsCycling is currently true, and then write false in either case. A later request to cycle stays refused, as it is today.

In newElement, StartPoint and EndPoint are written with the current culture. The reader uses Point.Parse, which probably expects invariant formatting, so a comma-decimal locale writes something it cannot read back. I'll format both with InvariantCulture. The shared Point writer in the abstract serializer needs the same fix, and the brush writer there must create the position attributes if they are missing.

Tests should cover four cases:
- adding a stop while cycling leaves GradientStops.Count equal to Stops.Count;
- a single remaining stop has offset 0;
- dropping to one stop while cycling ends the animation and reports IsCycling false;
- a brush saved under a culture such as de-DE parses back to the same points.